In the hire panel, the loop that fills the candidate's skill buttons uses the opaque local names tempStr and tempStr2 for the skill id and display name. They are easy to mix up when passed to setBtn. Give them names that say what they hold, with no change in behaviour.

In HirePnlCtrl, each pass of the loop over pSklBtns starts with two strings. The first is empty and the second is the grey dash "<#888>---". If the index falls within the current candidate's pSklList, the first takes the skill's sklUID and the second takes getSklName(). Both then go to setBtn in that order. The names tempStr and tempStr2 say nothing about which one is the id and which is the label. Because both are strings, swapping them in the setBtn call would still compile and would fail quietly.

I'll rename them sklID and sklName. I'll keep the defaults, the bounds check and the order of arguments to setBtn exactly as they are, so slots past the candidate's skill count still get an empty id and the grey dash. The comment below them already describes that behaviour and stays. The names are local to the loop, so nothing else needs to change. No new test is needed, but a check that empty slots still show the dash would confirm the behaviour is unchanged.